When a transfer header is saved with a receiving account (cboKonto2) set, the server is expected to create the receiving side's header and link it to the saved one. The tests only check that the saved header gets an ID, so a broken link would go unnoticed. The test should also fail if that link is missing.

In the transfer test, the test picks the receiving account with cboKonto2 set to 4 and clicks btnSnimiZag. It then waits until GVZag has one row whose focused colRMZ_ID is positive, and goes on to add items. That proves the header was saved, but not that the server made the counterpart header for the receiving side. The colRMZ_OTAC_ID column probably holds the link to that counterpart, so I'll assert it is positive right after the wait, on the same focused row. Reading it from the grid tests what the screen shows without querying the database separately. I still need to check that colRMZ_OTAC_ID exists on the screen and is filled when the header list reloads after the save. Otherwise the new assertion would fail even when the server behaves correctly.

The wording of the comment above the test that opens each page's transfer and other-document items also needs a fix. It says each screen "lists that warehouse's documents of its kind". That should become a statement that each item opens on its page's warehouse (VP 1, MP 2, PRO 3) and that the screen's header list reaches its grid. Probably the screen's current behaviour matches that wording better, but I should confirm it before rewording.